In the horse race PVP minigame, position updates break between players whose machines use different regional number formats, for example where a comma is the decimal separator. The numbers going over the wire need to mean the same thing to every client, whatever its locale.

Right now the horse sends its position message by calling ToString() with no arguments on the average velocity, _targetSpeed and _acc. That uses the current culture, so a German or French client writes "1,5" where an English one writes "1.5". The receiver reads these with float.Parse, also culture-sensitive, so it either throws or misreads the value when the two clients disagree on the separator. The fix is to use CultureInfo.InvariantCulture for both the formatting here and the parsing on the receiving side.

I could switch the current thread's culture at startup instead, but that would change how the player sees numbers on screen. Pinning the culture at each call is more local. The Pushy "move" message has the same problem in its "0.##" formatting and its parsing, so I'll fix it the same way. The payload shape stays the same. A useful test sets a comma-decimal culture, sends a fractional velocity through this path, and checks that the parsed floats come back unchanged.